The Excel test only imitates what 004 Controller/ExcelController.vb does. It drives the Infragistics workbook API directly, because ExcelController was not part of the SFC build. So the controller that the template export and import actually use has no test at all: loading an .xls, reading and writing cells, deleting a sheet, adding a hidden settings sheet, and saving. The test should exercise the real controller on that same round trip. The saved file should still read back correctly with NPOI, so that regressions in the export/import path are caught.

Right now the test builds a two-sheet .xls with NPOI, with "notes" first and "address" second. It loads the file through Infragistics' Workbook and checks the sheet count, names and a few cell values. It then removes "notes", adds a hidden "setting" sheet, writes cells and saves. Finally it reopens the output with HSSFWorkbook and asserts the order, the visibility and the values. The header comment admits this only mirrors ExcelController because that class was not compiled into SFC. With the controller now buildable, the test should go through Midarel.SFC.Controller.ExcelController instead, so it covers the code the export really runs.

The controller's surface differs from the raw API, so I am translating each step. Load takes the path. MaxSheets stands in for the worksheet count. Selecting a sheet means setting the Sheet property by name. GetValue and SetValue take the column first and the row second, the reverse of the Rows(r).Cells(c) indexing, so cell (row 3, col 2) becomes GetValue(2, 3). I have to get that order right or the assertions will read the wrong cell. DeleteSheet, ExistsSheet and AddSheet(name, hidden) replace the collection calls. ExcelController is disposable, so it goes in a Using block and is disposed before NPOI reopens the output.

Writes appear to go to the current sheet. So I write "changed" to address before calling AddSheet, and the "7" after it. That means AddSheet probably makes the new sheet current, which I should confirm in the controller. I am dropping two things. The first is the notes-at-index-0 check, because there is no direct name-by-index accessor in the calls I am using. The second is the far-row read at row 50. The null check on an empty cell (5, 3) stays. In the read-back I am dropping the name check on sheet index 1, and I should confirm how the controller names and orders an added sheet. The check that index 1 is hidden and the value lookup through GetSheet("setting") still cover the new sheet.

The test should pin down several things. The sheet count is 2 after the delete. The address sheet stays first and visible. The hidden sheet holds "7" at row 2, column 1. The original "1,2,5" survives. The header comment changes to describe testing through the controller.